The icon labels on the F-Gas cylinder pages (synced tick, battery, arrow and cylinder icons) fetch the "FontAwesomeSolid" resource with a string cast. That resource now holds a per-platform value rather than a plain string, so building these views breaks. Each platform needs its own font family name. The goal is for these labels to keep showing their Font Awesome glyphs on every platform, as the other F-Gas views do.

In this view I build several labels in code: syncedIcon, batteryLabel, arrowLabel and cylinderIcon. Each sets FontFamily by casting GetStaticResource("FontAwesomeSolid") to string. The resource probably now holds an OnPlatform<string> so that Android and iOS can point at their own font file names. If so, the string cast fails with an invalid cast when the view is built. The sibling F-Gas views hit the same problem through FindStaticResource and FindResource, and they now cast to OnPlatform<string>. I want this file to match them. The FontFamily assignment should then pick up the platform value through OnPlatform's implicit conversion to string.

The new CollapsibleListView avoids casting altogether by calling SetDynamicResource on FontFamilyProperty. That would also work, and it would follow later changes to the resource. Here, though, the labels go through object initializers built around GetStaticResource. Keeping the helper and changing only the cast is the smallest edit and matches the other F-Gas views. I should check that GetStaticResource returns the raw resource object and does no string conversion of its own. I also need to know whether any remaining callers still cast this key to string. A test or a manual run should show, on each platform, that these four labels render glyphs such as \uF00C and \uF64F rather than boxes, and that the view builds without an invalid cast.